The scene table still gives no set-up for the minigame start screen (20), Memory (21), Puzzle (22), the shooting gallery (23) and the two-player start screens for balancing (27) and racing (28). These scenes therefore open empty and cannot be played or scripted. They should be built like the other scenes, so the minigames and their start screens work from the start screen through a finished game.

The table maps each scene number and name to a set-up delegate. Most entries, including Balansowanie (24) and BalansowanieMulti (29), already point at a builder. Entries 20 to 23, 27 and 28 still pass null, so nothing is built when these scenes load. I am writing their builders in a new partial of Scenes. Those builders hold the start screens, Memory, Puzzle, the shooting gallery, and a shared SetUpMinigra that adds the pause menu, the cursor and the win and lose screens. The table then only needs to name them. Scenes 27 and 28 both hold a WspolneGryStartScreen and differ only in its balansowanie flag. So I pass a lambda that calls one builder with true or false. Two nearly identical methods would say the same thing twice. Scenes 25, 26, 30 and 31 stay null for now.

Other code has to change with this. MenuEsc sends a player who paused a game begun from the farm back to centrumRozrywkiNumerSceny, and in one branch does not handle the farm at all. Both branches should load scene 10 for "farma". The test driver needs a drag command, and Named needs a "#K" index to pick between duplicate objects such as cards. Tests should load each of these scenes, check that the expected objects exist, play a memory match and a puzzle drag, and check that pausing returns to the right scene.